The step that shifts demo time entries to today exists twice: once inline in the demo setup and once in RefreshDemoData. The two copies are written differently. Both paths should share one implementation with the setup's row-editing style, so they cannot drift apart.

Today RefreshDemoData loads every TimeEntry row through the mapper. It assigns the shifted EntryDate directly in a one-line loop, then sends GetChanges to UpdateList. The demo setup (PerformDemo, per the doc comment) has its own inline copy. That copy wraps each edit in BeginEdit/EndEdit and does the same arithmetic: subtract the entry from DateTime.Today, then AddDays by the TimeSpan's Days. I'll make the refresh method use the setup's BeginEdit/EndEdit form and have the setup call RefreshDemoData(opt) instead of keeping its own loop. That way the row-edit handling the setup already relies on is kept, rather than switching the setup to the terser direct assignment.

The setup path will now also run whatever RefreshDemoData does first, including initSolvetix. I still need to check that calling it again there is harmless. The doc comment should stop pointing at PerformDemo as the reference behaviour. The arithmetic itself stays the same, including how Days truncates partial days and how future entries shift backwards. That truncation deserves its own look, but it is out of scope here. A test should check that after the refresh each entry keeps its time of day, and that both paths give identical dates.